When an object form is opened with an explicit user control for an object that doesn't supply its own control, the edits made in that control are silently discarded on OK. The form should write the shown control's edits back into the edited object, regardless of where the control came from.

Right now the update-out path calls m_UserControl.UpdateObject only when m_Object implements INUserControlProvider and m_bAllowUserControl is set. The existing comment even admits it: an explicit user control shown for a plain object never gets UpdateObject called, so its edits are lost. The cause is that the condition checks where a control could come from instead of whether one was actually shown. I'll widen it to also accept a non-null m_ExplicitUserControl, still gated by m_bAllowUserControl. That keeps provider objects unchanged and avoids restructuring the control selection logic. I'll rewrite the comment to match.

For a test, I'll use a small NUserControlBase subclass whose UpdateObject sets a known blur Size on an NBlurImageFilter. I'll construct NObjectForm with it and run UpdateFromInObject then UpdateOutObject. Then I'll assert that m_ObjectOut is an NBlurImageFilter carrying the 5-pixel size.